The jump defencer enemy has no test showing how it protects itself. After it lands it should hide in its shell, and while hidden, bullets should hit the shell and not the body, with the shell's hit effect playing. Without a test this can break and nobody would notice.

The scene setup wraps Enemy_wrap_JumpDefencer and its EX variant like every other jumper. Nothing in that setup gives the shell object its own collider, so a bullet can't register a hit on the shell itself. To exercise the shell I first give the Shell gameObject of both defencer wraps a Collider2D, casting the result of Wrap the same way the EyeMonster entry does. Doing it for the EX variant too keeps the two wraps consistent.

Then the test. I spawn the defencer and run 1.1 seconds. I hit it once and check that it has lost 10/150 of its HP. I run another 0.6 seconds so it has landed, and assert the shell is active. Next I hit both the body and the shell. The lost HP should stay at 10/150, which shows the shell took the damage. Last, a BodyShellOnHit2 effect should sit under FXParent.